Two helpers in the shared general utilities give wrong answers. IsNumber accepts a lone "-" as a number, but a sign with no digits is not a number. Numeric2Character is supposed to give column-style letters, yet 26 does not come out as "Z" and later multiples of 26 do not come out right either. Callers need "-" rejected, "-7" still accepted, and 1→A, 26→Z, 27→AA, 28→AB, 52→AZ.

In IsNumber, the integer alternative `^([-]|[0-9])[0-9]*$` lets the first character be a minus and then allows zero further digits, so "-" matches the combined objNumberPattern. The real-number alternative already needs at least one trailing digit, so only the integer pattern is at fault. I will make the sign optional and require one or more digits with `^[-]?[0-9]+$`. That still takes "-7" and plain integers. I leave the real pattern and the minus/not-number checks alone.

Numeric2Character splits the number with `number / 26` and `number % 26`. For 26 that gives count 1 and residue 0, and the summary admits that a multiple of 26 ends up as '@' instead of 'Z'. Column letters are bijective base 26, so I shift by one: count is `(number - 1) / 26` and residue is `(number - 1) % 26 + 1`. The residue then runs from 1 to 26, 26 becomes "Z" and 52 becomes "AZ". The count is still turned into one letter per decimal digit, and a 0 digit still becomes '@', so I keep that wording in the summary and drop the part about multiple-of-26 residues. Zero or negative inputs now give a residue of 1 or less, and I still need to check what the letter-building code does with those. Tests should check "-" is rejected and "-7" accepted, and cover 1, 26, 27, 28 and 52.